Across the persistence repositories, many read and insert methods don't just return the query result. They first create a throwaway empty list, then overwrite it, then return it. Some wrap the call in other needless temporaries too. This noise makes simple data-access methods harder to read and review. I want these methods to return the query result directly, with no change in behaviour or in the SQL.

Right now GetRouteSteps, GetAllRouteSteps and GetAllSteps each build a new List and then discard it straight away. They assign the result of _dbOps.ExecuteList to that variable and then return it. The first list is never used. The temporaries serve no purpose: no null check, no post-processing, no logging between the call and the return. The same pattern appears in other repositories. There, a declared result, _result or list variable, or an int from ExecuteScalar on insert, is returned untouched. The cleanup is to return the ExecuteList or ExecuteScalar call itself. That keeps the query text, the parameter objects and the connection string exactly as they are.

There is one edge case. The discarded empty list could look like a fallback that makes sure callers never get null. It isn't one, because it is overwritten before anything reads it. So whatever ExecuteList returns, null included, already reaches callers today, and behaviour is unchanged. I'll keep the explanatory comments, such as the note in GetRouteSteps that it includes inactive steps and doesn't order them. No tests should need to change. Existing repository tests, if any, should still pass, and they would confirm that results and returned insert ids match the _dbOps output.